The device simulator now models different device kinds, so the Pulsar adapter tests can no longer assume any simulated device answers an unknown parameter with the error reply. The test for that reply should target a legacy-kind device and keep checking error code 4.

The adapter tests start a simulator whose second device, Other, is created with only an address and a type of 312. The unknown-parameter test sends ReadParameterOutgoingPacket(4321) to whatever address the adapter already has, probably the main device, and expects an ErrorIncomingPacket with Code 4. The simulator's SimulatedDevice now takes a device kind (Legacy, Iot, GasMeter). That error reply is probably legacy behaviour, and the main device is probably no longer a legacy device by default, so the test's assumption no longer holds.

I won't change the expected code or make every kind reply the same way. Instead I declare Other as DeviceKind.Legacy and point the adapter at it by setting adapter.Address = Other just for that test. The other tests keep talking to the main device. The driver test for device error replies needs the same legacy kind. The channel mask is now 64 bits, but these adapter tests probably use only low channel indices, so that needs only a quick check. The test should still pin error code 4 from the legacy device.